The in-game support actions only write log lines: nothing tells the support system who the player is, and help, new tickets and ticket history never open. Players need to reach support for real, and new tickets should carry their player ID and the game version.

Right now each method in ZendeskManager calls Log.Info on LogChannels.Client, including Auth. Auth stores _clientId and _userName, but nothing hands them to a support backend. So ViewHelp, CreateTicket and ViewTickets do nothing a player can see. The fix is to route each one through the ZendeskSDK SupportService. Auth sets the identity from _clientId.ToString() and _userName. ViewHelp shows the help center, and ViewTickets shows the player's requests. CreateTicket opens a request whose subject has the form "ID: {0} V. {1}", filled with the client id and BuildInfo.Instance.Version. That puts both the player and the build in front of the support agent.

The change needs a ZendeskSDK using. A test should call Core.Support.Auth with the player's id and name, then CreateTicket. It should then check the last SupportService request. The requester id and name must match, the subject must contain the version, and ShowRequests must return that request.